The win screen code is hard to read and easy to break. It calls the experience handler with a bare number, 1301, that says nothing about its purpose. It casts a reward field to a type it probably already has, and its time-formatting locals have cryptic underscore names. Please tidy this up so the intent is clear, without changing what players see or what gets dispatched.

When the win sequence finishes, `WinBhv` calls `CallBehavoirMethod(1301, null, (int)EMPValue)` to grant experience. 1301 is a magic number, and the named enum entry for adding experience is the clearer thing to pass. I'll use `UserCtrlEnum.AddExp` with a `(short)` cast, since the method probably takes a short ID. Before switching I need to confirm that `AddExp` really resolves to 1301. Otherwise the experience would go to the wrong handler, and the win screen would look fine while doing it. In the reward handler, `(StarState)reward.Star` looks redundant because `Star` is probably already typed `StarState`. I'll drop the cast and let the compiler confirm that. In the timer text, I'll rename `min_` and `sec_` to `minText` and `secText`.

None of this should change behaviour. The "使用时间：mm:ss" string keeps the same zero-padding condition (`>= 10`) and the same `min == 0` branch for seconds. This fits with similar small fixes nearby: clearer names in `UpTimerBhv`, the `enabledButton` and `AutoAnsEvent` spelling, and the `propdic` rename in `IPropHandle`. A check should show the same formatted time and star count on the win screen. It should also show that the experience dispatch still reaches the add-experience handler with the same value.